The orb preview component that shows upcoming orbs is hard to read and maintain. Its local variables carry generic names like "component" and "componentInChildren2" that say nothing about what they hold. One null check is written as a confusing double negative. The tooltip hover delay is a bare number buried in the update logic. I'd like this code cleaned up so it reads clearly: descriptive names, a plain null check, and a named hover delay. Behaviour must stay exactly the same, including sprite copying, animator mirroring, crit sprite swapping and tooltip timing.

This class copies the look of an orb prefab into a preview slot. It mirrors the prefab's animator when that animator is enabled. On a critical hit it swaps the sprite, and after a short hover it opens an info widget. The logic is fine. The problem is that it is hard to follow. Locals are named "componentInChildren", "componentInChildren2" and "component", and the same generic name means an Animator in one method and a SpriteRenderer in another. A reader has to check each declaration to know what is being touched.

I'll rename each local after what it holds. In the setup method, the prefab's child SpriteRenderer becomes orbRenderer and its Animator becomes orbAnimator. In HandleCriticalHit and PreSetActive, the crit component becomes changeSpriteOnCrit, and the renderer pulled from the attack becomes attackRenderer. In the tooltip method, the widget becomes orbInfoWidget. These names are all local, so nothing outside the methods can depend on them. The work is just making sure every use in each method is updated together, with no stray old name left behind.

The guard in HandleCriticalHit reads `!_isActiveOrb || !(_attack != null)`. I'll write it as `_attack == null`. Attack is probably a Unity component. If it is, both forms go through UnityEngine.Object's overloaded equality, so a destroyed-but-not-null attack is still treated as null either way. I'm not trading Unity's lifetime-aware check for a plain reference check. Switching to `is null` or `?.` would do exactly that, so I'm avoiding those forms.

The hover check compares `_mouseOverTime >= 0.2f`. I want that to read against HOVER_MOUSE_TIME instead of a literal. No other file changes with this, so the constant has to live in this class. I need to confirm it is declared there and holds 0.2 seconds before pointing the comparison at it. The comparison stays `>=`, so the tooltip still opens on the first frame the accumulated time reaches the threshold. The comment above it still says 0.2 seconds. It stays accurate only as long as the constant keeps that value, so I'll leave it as is.

I'm deliberately not touching anything that would change behaviour. The setup method still copies sprite, color and x scale, divides the collider radius back, and sets the mirrored animator's speed to zero. PreSetActive still reads _attack without a null check first and still relies on UpdateAimTrackingTransform having found the active ball. The crit swap still picks the attack's renderer sprite when the orb starts dull and the dull sprite otherwise. Folding in fixes here would mix a readability change with a behaviour change and make both harder to review.

Since the intent is zero behavioural difference, a test should pin down what the old code already did. A preview built from a prefab with an enabled animator gets the same controller at speed zero. A prefab without one leaves the animator alone. On a crit, an active orb swaps to the expected sprite for both values of startsDull, and an inactive orb or one without an attack does nothing. The tooltip does not open just below the threshold and does open once hover time reaches it. Matching results before and after the cleanup is the evidence I want.